The riff dialogs do not compile with the rest of the astudio project. Their localization import names a bare LocalizeGen, which does not resolve against the helper inside the astudio namespace. The two classes also cannot take part in the split-class layout that the other dialogs are moving to. Both dialogs should build cleanly and sit alongside the other forms.

This file defines DlgRiffCopy and DlgRiffInsert. Both are plain classes deriving from Form, and the file pulls in localization with a static using of the unqualified LocalizeGen. The localization helper is a static class inside the astudio namespace. A using static directive at the top of the file is not resolved from inside the namespace block, so the bare name probably fails to bind. Qualifying it as astudio.LocalizeGen fixes that without touching the call sites.

Other dialogs such as DlgMrgTrk and DlgShowTip are being made partial. Core now picks up Form through IAsEditForm. So I mark both riff dialogs partial to match. That lets extra pieces of each class live in another file, probably designer or support code. Both keep Form as their base, and their fields and dialog behaviour stay as they are. No runtime logic changes here. The check that matters is that the project builds and that both dialogs still construct and get localized.